When this reply is parsed and then written back with toBytes, the frame comes out wrong: the topic and header bytes are misplaced and the length field does not reflect the parsed body. A round trip should give a well-formed frame whose length matches the body and which parses back to the same content.

In toBytes, bw.Write("SFinancial.Sv") uses BinaryWriter's string overload, which writes a length-prefix byte before the characters. The padding loop then starts at 10, although the topic is 13 characters. Both bw.Write(0) calls pick the int overload, so each zero is four bytes rather than one. Every field after the topic therefore lands at the wrong offset. Separately, the parsing constructor fills Items but never sets length, so base.length carries nothing that reflects the body that was read.

I'll write the topic as raw ASCII bytes, pad from 13 up to TOPIC_LEN, and cast the reserved zero to byte. In the constructor, length becomes offset minus 19 after the item loop, which is probably where the body starts in the parsed buffer. The sibling reply classes have the same header code and need the same fix. A test should call toBytes on a parsed reply, check that the ushort at offset 20 equals the frame length minus 23, and check that parsing the frame again, after skipping 3 bytes, gives the same toLog.